The private helper that refreshes camera pulse and timing data in the ROI camera code is misspelled as "UdatePulses". The typo makes the code harder to search and read. The method should be spelled correctly everywhere, with no change in behaviour.

The private method UdatePulses is misspelled. It refreshes cameraPulses and cameraTime, and its comment says camera results are read only after a ROI has been detected and registered; otherwise the last values stay in use. Start calls it before Clear and before capturing volumeStart and timestampStart. Run calls it before capturing volumeEnd and timestampEnd and returning Event.ReadRegisterDone. I'm renaming it to UpdatePulses and updating both call sites. The body and the order of calls inside Start and Run stay exactly as they are.

Because the method is private, the rename shouldn't reach beyond this class. Still, I'll search the project for any other occurrences of the misspelling, such as reflection by name, comments or logs, before assuming it's self-contained. No other files are being touched alongside this one, so only this file needs that check. No new test is needed for a pure rename. A successful build plus the existing behaviour of Start and Run is what should hold.